This file no longer builds against the reorganised shared code. Logging and the user's team are now reached through one shared bridge class, and several old namespaces, static imports and aliases it still imports are gone. It also still treats the office screen as the "Home" page, while page switching now calls it Office. So pressing the sim button on the office screen probably takes the stop/pause branch instead of simming, and the office view is cleared while it is still showing. The file should compile, sim from the office screen, and keep the office view alive there.

At the top of the file is a long run of imports: a `Link` namespace, `Hockey_Legacy_2.Support`, `DesignLibrary_Tutorial.Support`, static imports of `Global` and `Link.LanguageHelper`, and aliases for `Playoff`, `String`, `Simulation`, `Calendar`, `Contract` and `Format`. The code relies on them to reach `FirebaseHelper` and `UserTeam` without qualification. Shared state now lives on a static class, `Link`, in the `HLMCore` namespace. That class exposes `FirebaseHelper`, `UserTeam` and the other league lists as static properties, so the old namespace imports and static usings no longer resolve. I will drop them and qualify the calls as `Link.FirebaseHelper.Log(...)` and `Link.UserTeam.Stats.Fiche`. I still need to check how `Link` resolves from the `DesignLibrary_Tutorial` namespace.

I could instead add a `using static` on the new class so the bare names keep working. But that is the kind of wide import that just broke. It also hides where `FirebaseHelper` comes from, which matters because a `FirebaseHelper` namespace import is being cleared out of the main menu code. Explicit `Link.` qualification is clearer and matches the main menu code, which already logs through `Link.FirebaseHelper.Log`. The aliases for `Playoff`, `Calendar`, `Contract`, `Simulation`, `String` and `Format` were there to settle name clashes between the view and model layers. Once the imports that caused those clashes are gone, the aliases are probably dead. I will remove them and fix any reference that the compiler then flags.

The behavioural bug is in the page checks. The sim handler starts simming only when `MainActivity.ActivePage == Enum.Page.Home`. Otherwise it sets `PauseSim = true`, re-enables `CalendarGrid`, writes the user's record into `CalendarTeamStats`, sets the button to "STOPPING..." and dismisses the bottom sheet. Page switching sends "Office" to `Enum.Page.Office`, so on the office screen the Home check fails and the user gets the stop path instead of a sim. The cleanup routine has the same test in negated form: it nulls `OfficeView` whenever the page is not Home, so it throws away the office view even while that screen is open. Both comparisons need to use `Enum.Page.Office`.

Edge cases are in the sim click handler. The null checks on `SimActionButton`, its `Button` and its `Text` only log. They do not return, so a real null still throws on the next line. I am only changing where the log call comes from, not that flow. `Link.UserTeam` goes through `GetTeam(League.USER_TEAM)`. When no career is loaded it may return null, so the calendar stats line still assumes a loaded career, as before. I also need to check the rest of the file for other `Home` comparisons and other unqualified uses of removed names like `Global`, `LanguageHelper` or `Format`.

A test should put the active page on Office and press the sim button with "SIM DAY". It should check that `PauseSim` ends up false and that the stop branch does not run. From any other page it should check that the button reads "STOPPING..." and the calendar stats show `Link.UserTeam.Stats.Fiche`. It should also check that cleanup keeps `OfficeView` on the Office page and clears it elsewhere.